Several test classes each insert rows straight into the database in their own way: inline scope blocks, private AddRow or Insert helpers, and a Seed on the website helpers that also quietly creates a missing cluster for reports. Seeding fixture rows should work one way across every test class, so tests stay short and consistent.

Right now the country list test opens a scope on api.Services, resolves the DatabaseContext, adds an India row and an invalid Atlantis row with AddRange, and saves. That is why the file imports DataLayer and the DependencyInjection namespace. The insights tests have an AddRow helper and the press release tests an Insert helper, and both do the same thing. The website Seed has a special case that creates an MRRCluster when a report's cluster is missing. I want one general api.Seed on ApiFactory that adds and saves a row and returns it. The report-only cluster logic moves into a SeedReport helper on Website, so the general Seed does not have to know about reports.

In this file the two countries become two Seed calls, and the now-unused usings go away. The assertions stay as they are. The test still has to pin down that GetCountryDataList returns only the valid country, India, and that before seeding it gives the "No Country found." error.